The device type dialog uses the bare cast (DeviceType)0 for three things: "nothing selected," the top "unknown" entry in the type tree, and the entry to skip in the sorted list. The intent is unclear to readers and easy to break if the enum changes. Every place should instead name the unknown device type explicitly, with no change in behaviour.

Right now the SelectedType getter returns (DeviceType)0 when m_comboBoxType has no selected item. The loop that builds the sorted type list skips kvp.Key when it equals (DeviceType)0, next to the named skips for GenericGartevo and VRMVideoSecurityClient. The first top entry in m_typeTree is also registered with (DeviceType)0. All three mean "unknown or unspecified," but only a magic number says so. If someone reorders the enum or gives zero a meaning, these places quietly drift apart.

I'll point all three at a named DeviceType.Unknown member. If the enum has no such member yet, it needs one, and it must keep the value 0. Otherwise persisted values, default-initialised fields and anything else in the project that compares against zero would change meaning. I still need to search the project for other (DeviceType)0 casts, and for anything that serialises the enum, so they stay consistent. A test should check that DeviceType.Unknown has the underlying value 0, that SelectedType returns Unknown when no item is selected, and that the unknown type appears only once in the tree, as a top entry.